The direct-send e-mail settings panel does not react when the user edits it. Changing the host, port, user, password or the authentication box does not mark the panel as having pending changes, so the save option is not offered. The same gap exists for some checkboxes on the other settings panels. Loading saved values should never count as an edit. The port field only takes three digits, so common SMTP ports such as 2525 cannot be entered. The successful test-message notice also shows a warning icon, which makes a success look like a problem.

Right now OnCarregar copies the stored Servidor values into textHost, textPorta, checkAutenticacao, textUsuario and textSenha. None of these controls has a change handler in the designer code, so nothing tells the panel that the user changed anything. Other panels already route edits through ControlEdit_TextChanged, which probably marks the panel as modified when fHabilitarGravacao is true. This panel never calls it, so the user can edit every field and the save path never wakes up.

I will subscribe each editable control to the shared handler: TextChanged on the three text boxes and on textPorta, and CheckedChanged on checkAutenticacao. I am reusing the existing handler instead of writing a handler per control, so all panels decide "modified" the same way. Once these handlers exist, OnCarregar itself fires them, because assigning Text, Value or Checked raises the events. So I clear fHabilitarGravacao at the start of OnCarregar and set it back to true at the end. Then loading a record does not look like a user edit. The guard has to cover every assignment, so it must sit before the first one and after the last.

The same problem shows up in the sibling panels, so I am fixing them together. Each of their OnCarregar methods gets the same reset at the top. One of them, which ends with ataulizarCampos, also gets the matching re-enable at the end. For the others I still need to check that the flag really comes back on, probably at the end of each OnCarregar or somewhere in the base class. If it does not, those panels would stay unable to mark themselves modified. In the panels whose check_CheckedChanged only refreshes dependent fields, I add a call to ControlEdit_TextChanged after ataulizarCampos, so toggling still updates the field states and also counts as an edit. checkTela in one panel gets its CheckedChanged wired directly to the shared handler.

Two small fixes belong to the same panel. textPorta has MaxLength 3, which blocks any four- or five-digit port. Five digits covers the whole TCP port range, so I am raising it to 5. The validation of the actual value probably still depends on how Servidor.EnvioDiretoPort is stored and used, which I should confirm. The success MessageBox after a test send uses MessageBoxIcon.Warning, and I am switching it to Information. The error branch keeps MessageBoxIcon.Error.

A test should load the panel and confirm it is not marked modified right afterwards. Then changing each of the five controls, one at a time, should mark it modified. Reloading should clear that state again, so I need to check that fHabilitarGravacao ends up true even after repeated loads. Typing a five-digit port like 65535 should be accepted, and a sixth digit should be refused. Finally, a successful test send should show the information icon.